In GameManager, two private fields have names that make the code harder to read. The pause flag is spelled `ispasue`, which is a typo. The AudioSource field is called `ads`, which in a class that also handles advertising reads as if it were about ads rather than sound. Both should be renamed to clear, correctly spelled names. Pause, resume, the timer and audio must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

GameManager keeps a private bool `ispasue` that tracks whether the game is paused. `Pause()` sets it to true and `Resume()` sets it to false. `timeManager()` returns early while it is true. The Escape handling in the update path reads it to choose between pausing and resuming. There is also a private `AudioSource ads`, filled from `GetComponent<AudioSource>()` at startup. The pause flag is simply misspelled. The audio field's name is misleading because the class implements `videoAdResponse`, checks the "Removeads" pref in `Pause()`, and clearly deals with advertising. A reader could easily take `ads` for an ad object.

I'll rename the fields to `ispause` and `audioSource`. Both are private, so no other script can refer to them by name. The only thing outside the source that could care about a field name is Unity serialization. Neither field carries `[SerializeField]` and neither is public, so no inspector data is tied to these names. I'm deliberately not touching the public static `gameover` and `isnext`, or anything else other scripts might reach. A smaller rename keeps the risk near zero.

What has to change is every reference in this file. For the flag, that is the declaration, the check in `timeManager()`, both Escape-key conditions, `Pause()` and `Resume()`. For the audio field, it is the declaration and the assignment at startup. There may be other uses of the audio field, such as playing the `click` clip, in parts of the file I'm not editing here, so I still need to search the whole file for `ads` and `ispasue` before compiling. A leftover reference would stop the build rather than fail silently. There is no new logic to test. A quick check in play mode should confirm that Escape pauses and resumes, the timer freezes while paused, and click sounds still play.